In search forms, fields whose control type is Text (the model's default), TextBox, LongTextBolded, RefinedSearch, Integer or CheckBox get no search input today. Only the types the converter knows do. These fields should show the usual captioned text box or check box, so users can search on them.

The search-row converter switches on searchModel.ControlType. Only DateTime, Decimal, Float and String get a CaptionTextBoxView, and only Boolean gets a CaptionCheckBoxView. The search forms actually give many other kinds. Text is the model's default, so any field that doesn't set a type falls through. TextBox, LongTextBolded and RefinedSearch are also common. Integer is a special case: its column in the search row table holds text, not a number, so it belongs with String, not in a numeric branch. CheckBox's column holds a bool, so it belongs with Boolean. Adding these as extra case labels on the existing branches reuses the binding and update behaviour those branches already have. A separate branch per kind would only duplicate that code.

The table-building service now flattens any container, so every child becomes a plain column whose type has to match the chosen control. Tests should check that a Text-typed and an Integer-typed search model produce a CaptionTextBoxView bound to a string column. A CheckBox-typed model should produce a CaptionCheckBoxView that updates its source immediately, the same as Boolean does.